When adding an item fails on the main thread, the exception is silently swallowed and the caller carries on as if the add worked. Add failures should be reported into the error output and logged, just like failures from the duplicate check or the wait.

Today the calling thread creates a SemaphoreSlim starting at zero and queues the add with MainThread.BeginInvokeOnMainThread. It then blocks on slim.Wait() until the main thread releases it. Inside that action, the empty catch (Exception) discards any failure, and the finally only makes sure the caller wakes up. The outer catch, which appends ex.Message to the error StringBuilder and logs it, therefore only ever sees errors from the duplicate check or the wait.

The fix is to capture the exception in a local declared before the action is queued. After slim.Wait() returns, I rethrow it on the caller's thread so the existing outer catch handles it. I prefer this to writing into error from inside the action. That builder and the logging belong to the caller, and the action runs on the main thread. Rethrowing keeps a single reporting path. The semaphore hand-off means the caller reads the local only after the main thread has set it and released.

Rethrowing the same exception object from another thread replaces its stack trace with the caller's. ExceptionDispatchInfo would keep the original. Plain throw is acceptable here because only the message is appended, though the log may then lack the main-thread frames. The comments in the finally and the outer catch need updating to say that add errors now reach the caller. A test should make the add throw and check two things: the error contains that message, and the caller returns rather than hanging.